The aggregator spells out the overflow point's key string, "\0otel.metric.overflow", in two places: once where tag sets past the cardinality limit are redirected, and once where observable cumulative values are summed into that point. If either copy is edited alone, the two sites silently stop matching and overflow values stop being summed. Both sites should use one shared definition.

Right now `BelemetryInstrumentAggregator` assigns the literal "\0otel.metric.overflow" to `key` once `_points.Count >= _cardinalityLimit`. Later, for observable instruments, it checks `key == "\0otel.metric.overflow"` to decide whether to add `value` and `longValue` onto the point rather than replace the latest total. These two literals have to stay identical, and nothing enforces that. I'll add a private const string next to the other fields, with a short comment saying what it keys, and use it at both sites. The leading "\0" stays, so the key still sorts first, and the existing comment about that stays too. A const rather than a static readonly field keeps the value a compile-time literal, and the behaviour is unchanged. The attribute name "otel.metric.overflow" passed to `BelemetryAttributes.Set` is a different value, an attribute rather than a dictionary key, so I leave it alone.

It's worth checking whether Collect or any other code in the partial class spells out the key again. Existing overflow tests should pass unchanged. A useful test pushes several observable tag sets past the limit and asserts that the overflow point reports their summed total.